Game code reaches its managers inconsistently: some spots write the full generic singleton base (e.g. TMonoSingleton<UIMgr>.S, TSingleton<EventSystem>.S), others already use UIMgr.S. The verbose form clutters startup and lifecycle code. We want one short, uniform way to reach each manager, with no change in behaviour.

On startup, the root component instantiates GameRoot and registers the static panels. It then opens LogoPanel through TMonoSingleton<UIMgr>.S and sets StartProcessModule's onFinish to call InitGameplay through TMonoSingleton<GameplayMgr>.S. OnApplicationPause and OnApplicationFocus forward to TSingleton<EventSystem>.S.Send. Each S is a static member of the generic base. If UIMgr, GameplayMgr and EventSystem derive from those bases, as they probably do, the same instance is reachable by the class name alone. The gameplay manager already calls UIMgr.S.OpenPanel that way, and this file already calls S.AddCom unqualified. So I'll switch to the short form: same instance, less noise, no new wrapper.

Any class that does not actually inherit its base would stop compiling, so I'll confirm the inheritance for each one. The same cleanup reaches other files, where (int)EventID casts also go away. That depends on Register/Send accepting the enum directly, which I still need to check. A test should confirm that startup still opens LogoPanel, that onFinish still starts gameplay, and that pause and focus changes still reach the handlers registered on EngineEventID.